The tool's mode buttons can only be drawn as an overlay inside the work area, so there is no way to show them on a panel of their own next to the editor. I want the same column of mode buttons drawn on any panel, laid out as in the overlay. The selected mode should be highlighted and the button under the cursor marked, with its description shown as the panel's tooltip. Clicking a button on the panel should select that mode, and the caller should be told when a click misses every button. That lets users switch modes without the overlay getting in the way of editing.

Today the class keeps its button bitmaps in m_images, their texts in m_descriptions and the current choice in m_selectedMode. The only drawing path is Draw(ToolManager), which draws the overlay and draws nothing while the manager reports an operation in progress. A separate panel has its own Graphics, its own height and its own cursor coordinates, so that path cannot serve it. I will add a Draw overload that takes a Graphics, the panel control and a ToolTip, plus a ChangeMode that takes the control.

The layout must be the same for drawing and for hit testing, so I will put it in one private helper, ModeAt(point, height). It takes the button size from the width of the first bitmap and centres the column vertically on the given height. Each button sits at x = 5 and y = i * size + top, and a hit uses half-open bounds so that neighbouring buttons never both claim a pixel. It returns -1 when no button is hit. ChangeMode converts Cursor.Position into client coordinates with the control's PointToClient, sets m_selectedMode only on a hit, and returns false otherwise. It takes an ITool argument but does not use it, and I will say so in its summary. Draw clears the panel to its BackColor. It fills the selected button PowderBlue and the rest SystemColors.Control, and draws a 3-pixel ring on the hovered button and 1-pixel rings on the others. Then it draws each bitmap.

The tooltip needs care. GetToolTip returns an empty string when nothing is set, so I compare against the text or "" and call SetToolTip only when the value changes. Calling it on every repaint would keep resetting the tip. The sizing assumes at least one image, so I should check that every caller builds a non-empty set. The panel's owner still has to call Draw from its Paint handler, invalidate the panel on mouse move, and call ChangeMode on click. A test should pin down the following: a point just inside button i selects i; the first pixel past its right or bottom edge does not; and a click outside the column returns false and leaves the selection unchanged.